Several gameplay scripts use meaningless field and local names such as a, aa, aaa, setAa, d, ff and dd. Examples are ZType's activation flag and its stored death callback, the mission spawn loops, and the player-freeze coroutines. Anyone reading or debugging enemy spawning or mission setup has to trace each one to learn what it holds. These should get descriptive names, and behaviour should stay exactly the same.

In ZType the bool a records that ActivateZ has already run, so Start can return early. The UnityAction aa holds a listener handed in through SetStartOnDie, whose parameter is aaa. The bool setAa says whether that listener exists, so ActivateZ can attach it to the spawned enemy's onDie. I'll rename these to activated, startOnDie and hasStartOnDie, and call the parameter onDie, which matches the event it feeds. I'm keeping the separate flag instead of doing a null check on startOnDie, because a pure rename leaves no room for a subtle change in behaviour. For example, someone might deliberately pass null. All of these are private fields and a method parameter, so ZType's public surface is unchanged. Callers of SetStartOnDie and ActivateZ need no edits.

The same naming cleanup applies elsewhere. In the mission loops, ff becomes child and dd becomes ai. The Rigidbody aaa in the freeze coroutines becomes playerRigidbody. MyGameManager's d becomes missionsHidden, and StartPoint becomes startPoint. None of these are serialized, so scenes and prefabs should keep their data. For testing, I'd check that a spawned enemy still fires the listener given to SetStartOnDie. I'd also check that Start still skips polling after an early ActivateZ.